The multiplane sheet-to-lat/long conversion converts radians to degrees with a `Rad2Deg` extension call on `double`. That ties this library to an extension the library should not depend on as it is reorganised into a self-contained GPS library. All bearing calculations in the multiplane conversion need to use the library's own radians-to-degrees conversion instead. Every computed bearing, and so every translated master benchmark and converted point location, must stay numerically identical. Exported .gps files and the points that go into them must not shift.

There are four places in the multiplane code that turn an `Atan2` result into degrees through the extension form. The first is the bearing used to translate `mbLocation` by the master benchmark offset, `Atan2(-mbOffsetX, -mbOffsetY)`. The second is the rotated-row bearing, `Atan2(newEasting, newSouthing)` plus `rotation`. The third is the unrotated bearing after `mbOffsetY` is subtracted from `newSouthing`. The fourth is the per-point bearing `b` computed from `e` and `s` before `SphericalCoordCalcs.VincentyDestination`. Each of these only needs the conversion, so I am replacing the extension call with a static call, `UnitConversions.Rad2Deg(...)`, wrapped around the same `Atan2` expression. The reason is the dependency itself: the library should not lean on an extension method for something this basic. A static helper also reads clearly next to the other static calculators already used here.

I am not inlining `* 180 / Math.PI` at each site. That would scatter the constant across the file, and it could differ subtly from the helper's arithmetic. Having one conversion helper keeps every bearing computed the same way. The helper must be a plain radians-to-degrees multiply with no normalisation. `Atan2` returns values in (-π, π], so bearings can come out negative, and they go straight into `VincentyDestination` or get `rotation` added to them. If the helper wrapped results into [0, 360), the values passed on would change, so I need to confirm how `UnitConversions.Rad2Deg` is defined. I also need to check that the namespace is imported here, and whether other files still call the extension form.

Tests should pin the bearings at known points. For example, e=10, s=0 should give 90°, due east, as the comment states. A point due west should give -90°, not 270°. The rotated branch should add `rotation` exactly. The translated `mbLocationTranslated` and the converted latitude and longitude should match the values produced before this change within floating-point tolerance.